When line 1 hangs up while line 2 is still dialing, the main window drops back to the idle status panel and the call keys vanish, though a call is still in progress. Separately, editing a contact sometimes leaves out its office number. Both should behave correctly.

In the branch that blanks row 0 of lvMyStatus when a line ends, the code shows panelNormalStat and hides panelCallControl. The new test expects the call-control window to keep its call keys when line 1 ends while line 2 dials, so this branch is probably reached with another call still live. I swap the two ChangePanelVisiblity calls so the call controls stay visible, and leave the else branch alone. The frmTransfer fixes are separate work, but the test drives both.

The contact-edit code decides whether a contact has an office number by checking olvAllContacts.FocusedItem.SubItems[1], then copies SubItems[2] into txtOPhone. The copy points at index 2, so the check looks at the wrong column. A contact with an empty column 1 but a real office number never gets it filled in. Checking SubItems[2] fixes that. A test should open a contact whose column 1 is blank and confirm txtOPhone is filled.